A locked chest has no test coverage. When a hero who holds the matching key double-taps the chest, the chest should use up the key and pay out the same way an ordinary chest does. For this random roll that payout is an equipment card. Without a test, the key-and-chest path can silently break, and the payout can drift away from what an unlocked chest gives.

The tests for this file already cover an unlocked chest. That test checks that a search yields either a single equipment of the expected type or nothing, with no gold and no items added to the Paladin. Nothing covers a chest whose RequiredKeyType is set. In a sibling test file, kill loot and trap finds are now expected to land in Dungeon.Equipments or as a GameCardItem instead of in the Barbarian's items or as gold, so the drop rules are probably being reworked. Locked chests should go through the same payout path rather than a separate one of their own.

I'll write a fact test. It sets RequiredKeyType to 1 on the chest item at (0,2), gives the Paladin a GameCardItem with KeyType 1, and walks him to (1,2). The square should then be highlighted as HL.Key. I seed XQGameContext.Rnd with 1 before the double tap so the roll is fixed. The test then checks three things: the chest is marked HasBeenSearched, the key is gone from the Paladin's items, and exactly one equipment card has been added. The test needs the Domain.Cards namespace for GameCardItem.